The AddQuartzScheduler extension names its receiver `ss` and keeps a throwaway local `b` for the builder, which reads poorly in a public entry point. Tidy it so the names say what they are, with no change to what gets registered or returned.

Today AddQuartzScheduler takes the IMoonlitApplicationBuilder as `ss`. It registers QuartzScheduler as IScheduler and QuartzTriggerBuilder as ITriggerBuilder as singletons, builds a QuartzSchedulerBuilderImpl over `ss.Services` into a local `b`, calls the optional configure callback with it, and returns `ss`. Nothing here is wrong. The name `ss` tells a reader nothing about the type, and `b` exists only to be passed once.

I'll rename the parameter to `app` so calls like `app.Services.AddSingleton` read naturally. I'll also inline the builder construction into `configure?.Invoke(...)`. One effect is that when configure is null the builder is no longer created at all. That is harmless because it only wraps the service collection. Renaming a C# parameter can break callers who pass it by name, but an extension receiver is almost never passed that way, so this is probably fine. The existing comment about the builder sharing the service collection still applies. A test should confirm both singletons are registered with and without a configure callback, that the callback gets a builder over the same Services, and that the same app instance is returned.